The movie texture player code carries several misspelled identifiers. The LoadAsync path parameter is named relativeFilePathEFromStreamingAssets_ in the abstract player and in all three back ends: Android, iOS and the default editor player. The Android response handler uses nativeTexutreID and playCompentedType, and the default player's play-completed handler uses nativeTexutreID_. These typos show up in signatures and log code, and they make the code harder to search and read. Please correct the spellings everywhere so the names are consistent across back ends. Behaviour must not change at all.

The abstract player declares LoadAsync with a parameter named relativeFilePathEFromStreamingAssets_, and each back end copies that name. The AndroidPlayer passes it to DLog.Log and to the Java proxy's "LoadAsync" call. The IOSPlayer combines it with Application.streamingAssetsPath before calling _MovieTexture_LoadAsync. The stray "E" is plainly a typo. In the Android _HandleOnResponse switch, both the AU_RESPONSE_LOAD_ASYNC and AU_PLAY_COMPLETED cases read "NativeTextureID" into a local called nativeTexutreID. The play-completed case also reads "CompletedType" into playCompentedType. The default player's _HandleOnPlayCompleted has a parameter named nativeTexutreID_.

All of these are purely local or parameter names. In C#, parameter names matter to callers only when they use named arguments. Because the abstract signature and every override get renamed together, the declarations stay consistent with each other. Before changing anything, I still want to search the project for any call site that passes relativeFilePathEFromStreamingAssets_: by name. If one exists, it would break at compile time and must be updated too. The switch-case locals sit inside their own brace-scoped blocks, so renaming them cannot collide with anything.

In the same area, two small cleanups fit the readability goal. Terminate currently wraps a constant string in string.Format with no arguments, and that call can become a plain DLog.Log of the literal. The load-response handler casts n["ResultDescription"] to string explicitly. The node type probably has an implicit conversion to string, given the other fields use .AsInt accessors. Dropping the redundant cast then gives the same value. I want to confirm that the JSON node type really defines an implicit string operator before relying on it. If it only had an explicit one, the assignment would not compile.

I am deliberately not touching anything beyond naming and these redundancies. The comments describe real behaviour, and that behaviour stays exactly as it is. A second pending LoadAsync for the same ID throws from Dictionary.Add before the Java call is made. A reply with no registered callback is dropped silently. The entry is removed before the callback fires, so the callback can load that ID again. The play-completed type is still forwarded as a raw int. The JSON keys "NativeTextureID", "CompletedType", "Result" and "ResultDescription" must stay spelled exactly as they are, because they are part of the contract with the native side. Only the C# identifiers that hold those values change. Log format strings keep their text, so log output is identical.

The edge case to watch is a partial rename. If I miss a use inside one case block, the compiler will probably catch it, because the old name would no longer be declared there. So a clean build on every target configuration is the main check. I need to cover both the Android and iOS defines, since platform-conditional code may only compile under its own symbol.

Tests have little new behaviour to pin down. Tests can confirm that LoadAsync still registers the callback and forwards the path unchanged to the Java proxy or native function, and that load and play responses still invoke and then remove their callbacks. A grep for "Texutre", "Compented" and "PathEFrom" coming back empty confirms the rename is complete.